On the account screen, if the screen is paused and then resumed, the Save and Cancel buttons stay hidden and do nothing. This happens when the display turns off and on, or when another screen briefly covers it. The user cannot save or cancel their account preferences, such as default language, without leaving the screen. After a resume, both buttons should be visible and work again, on tablets and phones.

Right now OnPause sets CancelButton and SaveButton to Invisible and calls RemoveEvents. Nothing undoes this when the activity comes back. Its only OnPause counterpart is base behaviour, so a resumed screen shows no buttons and has no click handlers. The doc comment on AddEvents says OnPause "ends the screen's use of the buttons", but an activity can be paused and resumed many times. I'll add an OnResume override that calls base.OnResume, makes both buttons Visible again and calls AddEvents.

The risk is double subscription. Each AddEvents call stacks another OnSaveButtonClick and OnCancelClick. On first start, Initialize probably already calls AddEvents, and then OnResume runs too. A double save or double cancel would be bad, especially on tablets where save triggers cancel. I won't track state with a flag. I'll make AddEvents call RemoveEvents first, so each button holds exactly one of each handler whatever the call order. I also need to update both comments. The test should pause and resume the activity on tablet and phone, check both buttons render, then tap save and assert the language is stored and exactly one preference update is sent.